The diagram designer code that selects, aligns and resizes diagram items is very hard to follow. It works with the diagram item row type and its fields through names that say nothing about what they hold, such as width, height, fill and line colours, the line-only flag, the display options and the "changed" marker. Anyone fixing alignment or sizing bugs has to guess which property is which. The row type and the properties used here should carry readable names that match what they mean, with no change to how the designer behaves.

In this file every routine that walks the selected diagram items does the same thing. It enumerates the rows of the diagram item table, casts each one to the typed row class, finds the helper row, and, if the item is selected, reads or writes fields on it. Those fields have unreadable names. BABAABAB89 and BABAABAA90 are plainly width and height, since the bounds code adds them to X and Y. BABAAABA2140 is set to true after every edit, so it is the element-changed marker. The typed row class itself is BBBAABAB2073. Nothing in the logic is wrong. It is simply unreadable, and the comments have to carry all the meaning.

I want the typed row class to be tDiagramItemRow, so it matches its dataset. Its properties should be named after their columns: Width, Height, LastWidth, LastHeight, LineOnly, Locked, ElementChanged, DisplayAttributes, DisplayOperations, DisplayStereotypeLabel, and the FillColour and LineColour A/R/G/B groups. The filter strings here already use column names like "Deleted", "ItemID" and "LineOnly=1". Once SelectAllLines checks item.LineOnly after filtering on LineOnly, the accessor and the column read as the same thing.

I could leave the row type alone and add readable wrapper properties or helper methods on top. That would leave two names for every field, and the old ones would keep spreading. Renaming the accessors where they are defined, probably in the typed dataset definition, and then updating every caller is the cleaner route. It is a purely mechanical change. Every comparison, assignment and switch case stays exactly as it is. For example, right-align still computes X as the right bound minus the width, and centre-align still uses the left bound plus half the widest width, minus half the item's width.

The rename has to reach every file that touches the row, not only this one. That includes AddDiagramItem, which sets LineOnly, FromDiagramItemID, ToDiagramItemID and ParentDiagramItemID. It includes the render routine that reads the angle and centre and sets the LastX/LastY fields, and AdjustItemHeight, which records LastHeight and sets NumberOfRows. A field missed anywhere breaks the build, so the compiler catches most of it. What it cannot catch is a wrong mapping, where the new name describes a different column than the one the old name was bound to. The render routine deserves a second look, because the property used as the rotation angle is being named Depth. I need to confirm that it really maps to the column the angle is stored in before I trust the name.

I am deliberately leaving alone the identifiers that belong to other objects. That covers the helper row fields like AABABABB211, the row's own AABABAAB213 and AABBBABA196, the selection bound fields, and methods such as AAAABBAA3314. Widening the scope would make the change harder to review. Any string-based column access elsewhere, such as Select filters or a column lookup by name, must keep matching the real schema, so I am not renaming columns, only the typed accessors.

For tests, the main check is that behaviour does not change. With a right bound of 300 and an item 80 wide, right-align gives X = 220. With a left bound of 40 and a widest width of 100, centre-align gives an item 30 wide X = 75. Same-size width sets Locked, copies the old width into LastWidth, applies the widest width and marks the item changed. Case 101 copies the line colour into the fill colour, and case 100 does the reverse. SelectAllLines should select only non-deleted line-only rows. The display setters should change only selected items and mark them changed.